The daily schedule detail screen on Android decides how to draw each row with the app's own schedule-type and vaccine-status constants. Several of their names no longer say what the row is. The "maternity" header carries the health icon, the "healthy" header carries the event icon, and a vaccinated status is called "Jyo". The shared core library already describes these row kinds and statuses, and other Android screens are moving to it. This screen should classify and render its rows by the same core definitions, with unchanged behaviour, so that the values the core produces and the values the adapter expects cannot drift apart.

The adapter builds `_scheduleList` by inserting a section-title row for each group, then the group's contents. `GetView` switches on the integer `schedule.ScheduleType` and inflates a layout for each kind: section title, the vaccine, health and maternity sub-headers, vaccine plan rows, result rows, the maternity check row, button, divider, child name and memo. It compares against `ScheduleTypeValue` cast to int, and it compares vaccine status against `VaccineStatusType.Plan` and `VaccineStatusType.Jyo`. The rows only carry ints, so the whole thing works only if whoever fills in `ScheduleType` and `VaccineStatus` uses the same numbering as this switch.

That shared numbering is the real problem. The core side has `DailyScheduleTypeEnum` and `VaccineStatusEnum` in `GarviDor.Core.Enums`. Another view's item click is moving from `LGScheduleUtil.ScheduleType.Vaccine` to `(int)DailyScheduleTypeEnum.VaccineItem`, and the notification receiver is moving to `ScheduleCategoryEnum` and related core enums. If this adapter keeps its local enum, two vocabularies describe one int field. The local names also mislead. `HealthyHeader` sets `ico_event_s` and `MaternityHeader` sets `ico_health_s`, so going by the icons the first is really the infant medical exam header and the second the event header. I'll map each case by what it actually draws, not by its old label: `ItemHeader`→`SectionTitle`, `HealthyHeader`→`InfantMedicalExamHeader`, `MaternityHeader`→`EventHeader`, `VaccinePlan`→`VaccineItem`, `VaccineResult`→`EventItem`, `HealthyResult`→`InfantMedicalExamItem`, `MaternityResult`→`MaternityHealthExamItem`, `ChildName`→`ChildNameItem`, `Memo`→`MemoItem`. `Button` and `DividerRow` keep their names. For status, `Plan`→`UnVaccination` and `Jyo`→`Vaccinated`.

I could instead keep `ScheduleTypeValue` and make its members alias the core values. That would leave two names for each row kind and keep the misleading labels alive. Switching the comparisons to the core enums directly is smaller and removes the ambiguity. Each case's layout, icon and text stays exactly as it is. Only the constants the cases are selected by and compare against change, along with the section-title insertion in the list builder and the status check in `SetVaccineHeaderStatusImg`.

The risky part is the integer values. If any core member's number differs from the old local one, rows would silently land in the wrong case or fall through. So I need to check that every producer of `LGDailyScheduleContent` already writes core enum values, probably the core view model that groups the schedule. The same goes for `VaccineStatus`: the click handler still compares with the literal `1` for a planned vaccine, so `UnVaccination` should probably be 1. I'll confirm that rather than assume it. The divider logic in the vaccine item case is the same with the new names. It finds the first and last `VaccineItem` rows of the same `ChildId` with a given status, sizes the last unvaccinated row, and counts a vaccinated run assuming it is contiguous. The `position + 1` lookups that hide a divider before a `DividerRow`, and the status checks in `SetVaccineHeaderStatusImg` and the button case, also only change which constant they compare against.

Beyond this file, the other Android screens that still use `ScheduleTypeValue`, `VaccineStatusType` or `LGScheduleUtil.ScheduleType` need the same move. Once none remain, the local enums can probably be deleted, so that a missed use fails to compile. I still need to check whether anything outside the views, such as a notification or analytics path, depends on them.

A test should build a schedule list containing one row of each core row type and check that `GetView` inflates the expected layout. It should check that the infant medical exam header gets the event icon and the event header gets the health icon, as now. For one child it should have several unvaccinated and vaccinated `VaccineItem` rows and check that only the last unvaccinated row shows its divider with the fixed height. A row followed by a `DividerRow` should have its own divider hidden. A `Vaccinated` status should give `ico_will_s` in the header image.